When the PIS/COFINS credit calculation finds purchases for one credit code bought at more than one rate, it produces one credit line per rate. A manual adjustment entered for that credit code and month must still be counted once, not once per rate. Otherwise the credit is overstated and the return is wrong. Nothing currently protects this behaviour. I want a regression test for March 2024 with two PIS rates and two COFINS rates on code 101. It should confirm that each tax's adjustment total equals the single adjustment entered and appears as exactly one detail record.

The test class already builds a small SQL Server schema from a list of table definitions and runs domain code against it. The existing tests cover the fiscal reports, not the EFD Contribuições credit calculation. That calculation is `GeraRegistroApuracao.GeraApuracao`, which takes an `MV_Apuracao` by ref, a list of `MV_Movimento` and a `Filtros`. It probably reads several EFD Contribuições tables: credit balances, withheld-at-source balances, M350, the cooperative base exclusions, M110/M510 adjustments and M220/M620 adjustments. None of these exist in the test schema, so I cannot run the calculation here until I add them.

The risk is that the adjustments in TAB_EFDContribuicoesM110M510 are keyed by head office, type, month and credit code, but not by rate. Meanwhile M100 and M500 are grouped by credit code and rate. A naive join then attaches the same adjustment to every rate group of the code, which multiplies the increase by the number of rates. A test is the right way to pin the expected behaviour, whatever the calculation does internally. The rule is one adjustment row in, one M110/M510 out, and the amount counted once.

I am adding the six tables with the columns the calculation is likely to touch. Cod is an IDENTITY primary key, so the test can insert without it. The other columns are nullable wherever the data does not need them. I still need to check each table against the queries in `GeraRegistroApuracao`. If a column name or type differs, the calculation fails with a SQL error rather than a failed assertion. I also need the namespaces for the calculation, its entities and `MV_Movimento`/`MV_Apuracao` in the ModelERP repository.

For the data, I insert one PIS increase of 10 and one COFINS increase of 46 for head office 7, March 2024, code 101, adjustment code '01'. I use different amounts so that a mix-up between PIS and COFINS shows up. A helper `Credito` builds a C170 item for code 101 with CST 50, nature '01' and a base of 1,000. Its value is 10 times the rate, which is the base times the percentage. I pass two rates per tax: 1.65 and 0.65 for PIS, 7.6 and 3 for COFINS. Another helper, `ApurarCreditos`, runs the calculation with MesAno "032024", head office 7, legal nature "00", GerarApuracao set, and the exclusively non-cumulative regime. That keeps the test focused on credits, with no balances present.

The assertions are as follows. There are exactly two M100 records, which confirms the rate split actually happens, since without it the test proves nothing. VL_AJUS_ACRES summed over M100 equals 10, and there is exactly one M110 across all M100. The COFINS side mirrors this: the M500 sum equals 46 and there is a single M510. Summing across groups rather than checking one record means the test does not depend on which rate group receives the adjustment. It still catches doubling, and the Single check catches a duplicated detail record.

Edge cases I am leaving for later are an adjustment for a code with no purchases in the month, and decreases (IndicadorAjuste other than 1). The first case may need its own M100 or may be dropped, and I have not decided which is correct. The data here only exercises increases on a code that is present at two rates.